G8_New misses new results after a year rollover. A row from early January of the new year is not picked up when the saved index comes from late December, because the filter compares dates as month-first text. New rows should be fetched in true time order, whatever the year.

Today the query in G8_New runs both the stored datetime and the saved index through Format$ with 'mm/dd/yyyy hh:nn:ss'. It then compares the two results as strings. Text order puts the month first and the year last, so 12/31/2023 compares as greater than 01/01/2024. Once the index sits in late December, next year's early rows compare as older and are skipped. The code comment says as much.

I considered comparing the raw datetime column with the parameter directly. That depends on how the OleDb provider parses the parameter, though. The smallest change that keeps both sides as text is to switch both Format$ patterns to 'yyyy/mm/dd hh:nn:ss'. With a fixed-width, most-significant-first layout, text order equals time order. The parameter handling and the selected columns stay the same. I'll also rewrite the stale comment.

G8_Accuprobe has the identical query, and g8_test uses a bare format(), so they need the same fix. A test should seed a late-December row and then insert a January row of the following year. It should assert that the January row is still fetched after an index from the previous year.